UniqueKeyPair and UniqueKeysMapping are typed on the general KeyConstraintModel, not on the unique-key entity type. Pairs should carry the specific unique-key type, as the other pair classes are being moved to their concrete entity types. This keeps the comparison model consistent and type-accurate.

Today UniqueKeyPair derives from EntityPair<KeyConstraintModel>, and its internal constructor takes a UniqueKeysMapping owner plus KeyConstraintModel source and target. It passes them to the base constructor and builds its own ExtendedPropertyMapping for each pair, copied pairs included. The owning UniqueKeysMapping is a SqlEntityMapping<UniqueKeyPair, KeyConstraintModel>, and its CreatePair signature uses the same loose type. Other pairs are being retyped to their concrete entities (SqlColumn, DdlTrigger, DatabaseSchema and others), so this pair should use UniqueKey.

I retype the generic argument and the constructor parameters to UniqueKey. I leave the extended-property setup as it is. UniqueKeysMapping has to change together with it: both its generic argument and CreatePair need UniqueKey, or the code will not compile. Anything that builds these pairs or reads Source/Target as KeyConstraintModel probably needs a look too, as does anything that relies on UniqueKey relating to KeyConstraintModel. A test should pin down that the unique keys of a table pair are paired as UniqueKey and that each pair still gets its own property mapping.